The dance battle can only be cleared by a player who presses the matching direction in time for each of Gold's moves. There is no way to have the player answer the moves automatically. That makes it hard to check the rest of the sequence, such as the textboxes, the camera and the scenery flags, and hard for anyone who can't keep up with the timing. We want a hidden setting, CurlyBraceDanceBattle_PlayerImitateDash, that makes the player answer every move on their own.

Right now the controller's update first updates every CurlyPressEvent in list_presses. It then builds a nullable DirectionEnum from Input.MenuUp/Down/Left/Right.Pressed, and that value is matched against the pending presses. The only source of an answer is real menu input. Nothing lets the game answer for the player.

The narrowest fix is at the point where `pressed` is computed. When BelveRelModule.Settings.CurlyBraceDanceBattle_PlayerImitateDash is on and at least one press is pending, I take the direction from the first entry, list_presses[0].GetDirection, and skip the input chain. Everything after that keeps working unchanged: the matching, the timing window and failure handling. Patching each press event or faking input would scatter the logic. The Count > 0 guard matters because the list can be empty between moves. In that case we fall back to real input, which with no pending press presumably does nothing.

The oldest pending press gets answered on the frame it is first seen, so the answer is effectively immediate. The setting itself has to exist in the module's settings class, hidden from the menu. The class summary should mention it. A test should turn the setting on, run a dance with several Gold moves and no input, and assert that no press fails and the battle completes.